The lobby and the bottom navigation bar agree on which top-up panel to open by passing a bare integer, 1, through the "MainViewUserInfoPanel.MessageAdd" message. Nothing says what that number means, so the sender and receiver can drift apart. The meaning of this value should be named and shared.

Today ShowChangeFirstMoneyPanel in UILobbyView broadcasts "MainViewUserInfoPanel.MessageAdd" with the literal 1. The comment says this is the path from market trading into the bank trading panel. MainViewBottomButtonPanel.OnOpenAddMoneyPanel checks tag == 1 and, when it matches, hides the lobby button and turns off m_ObjSelectedLobby. The two files are coupled only by that magic number. Nothing ties them together if someone renumbers the tags or adds a new one.

I will use the shared Topup.Catalog enum in Game.Utility and cast BetMoney to int on both ends. I am keeping the Messenger<int> signature rather than changing it to take the enum, because other listeners of this message probably still send and receive plain ints and would all need updating. This only works if BetMoney's underlying value is still 1, so I need to check that. I also need to check for other "MessageAdd" broadcasts that still pass a literal 1. A test should pin down that opening the first-money panel from the lobby still runs the tag branch in the bottom panel.